The basket browser control has three problems. The top panel never appears, because it is built in the designer setup but never added to the control's Controls collection. When no database is selected, refreshing the brand and visibility state throws a NullReferenceException on SelectedDatabaseInfo. The debounced picture-changed handler can also fail after its token source has been replaced, and possibly disposed, by a later watcher event. The control should show its top panel and should cope with having no selected database.

In the debounced picture-changed handler I copy m_pictureChangedTaskCancellationTokenSource into a local under m_lockTask, but the Token property is read only after the lock is released, when Task.Delay is called. A later watcher event on another thread-pool thread can cancel the old source and, probably, dispose it in that gap. Reading Token from a disposed source throws ObjectDisposedException rather than the expected cancellation. Reading the CancellationToken inside the lock, next to the source capture, closes the gap, and a token stays usable after its source is disposed. I still need to check how the old source is cancelled and disposed under the lock so I know the catch handles only cancellation.

In the two methods that set the visibility of the database brand controls, the code reads SelectedDatabaseInfo.HasBrands and related properties directly after some earlier setup. When nothing is selected, which can happen at startup or after the database list is cleared, this dereferences null. An early return after the setup and before the visibility calls is the smallest fix. It leaves the controls as they are, which seems right for the no-database case. Replacing HasBrands with false would also hide things on purpose, and I do not want that.

In InitializeComponent, m_panelTop is laid out but never added to this.Controls, so it never appears; adding it after m_panelMain fixes that. A test should load the control with no selected database and trigger both visibility paths without an exception. A second test should fire several picture-changed events quickly and expect one refresh and no ObjectDisposedException.